The data send/receive screen does nothing when it runs without a window manager, because its Activated event never fires. When a receive or send throws partway through, for example because of a bad main-server connection, the screen crashes. Instead it should tell the user what went wrong, record the error message and return the cursor to normal.

The form does all its work in DataRecSendFrm_Activated, guarded by fiFirstRun so it runs only once. With no window manager, Activated never arrives and the screen just sits there. I'll also hook Shown to the same handler in the constructor, after InitializeComponent. The existing fiFirstRun guard keeps the work from running twice when both events fire. A new event handler method isn't needed.

Inside that handler, the branch on Com.GiDataRecSend runs the table creation and Drs.gtDataReceive and the send path with nothing around them. Any exception escapes, and the cursor stays on WaitCursor. I'll wrap the whole branch in a try/catch that stores e1.Message in Com.GsErrMessage, shows "송수신 오류 !" in WelderixMessageLbl, and shows a MessageBox naming Drs.GsDataRecvFile. The Cursor reset and DoEvents that follow stay outside the try, so they run either way. Tests should check that a receive with a wrong main password reports through the message box and leaves POS data unchanged. They should also check that a normal receive copies goods and customers from both the SQL Server and PostgreSQL mains.